The "frmLeaseList_report" ribbon item is only covered by the generic open-the-form smoke test, which checks that it brings up frmLeaseList. Nothing checks that the lease report lists real data. I want a UI test that creates an approved lease and then confirms the report screen shows that lease in its grid once refreshed. Without it, the report could silently show nothing and the suite would still pass. The setup of unit, building, tenant and accounts should be shared with the existing lease test rather than copied.

Right now "frmLeaseList_report" is only an InlineData row in the theory that maps ribbon items to the form they open, pointing to "frmLeaseList". That proves the screen appears. It does not prove the report shows anything. Because I'm about to give that item a real behavioural test, the smoke row becomes redundant and I'll remove it. The other report entries, such as frmRealEstateUnitList_report, stay in the theory.

The lease-creation test, A_lease_created_on_the_lease_screen_is_approved_with_its_entry_voucher, builds everything inline. It creates the default vouchers, a building with revenue and unearned-revenue accounts, a unit named "Flat L1", and a customer tenant with its own account. The new test needs the same objects. I'll pull this setup into a helper that takes a tag and returns the unit and tenant. The tag goes into the building, unit, tenant and account names so the two tests don't produce identical records in the shared DatabaseFixture.

There is an ordering problem with the currency. Work currently signs in the administrator and creates a local "Riyal" currency if none exists, but only when it runs. The new test creates a lease through LeaseFDM before calling Work, and CreateLease posts an entry voucher, which probably needs the local currency and a signed-in user. So I'll move the sign-in and currency check into its own method. The helper calls it first, and Work calls it too. The check only creates a currency when none exists, so calling it twice is harmless.

For the report test I'll build the lease directly rather than through the lease screen, because that path already has its own test. I'll get a new lease from fdm.GetNewLease and set the tenant, the unit, a rental value of 6000, and the unearned and property revenue accounts from the unit's RealEstate. Then I'll call CalculateDailyRentalFee and CreateLease. The existing test shows a lease created on the lease screen ends up Approved, but I should still check that CreateLease approves without the screen. The assertion will require that status, so the test will catch it if not.

Then Work opens "frmLeaseList_report". In frmLeaseList it presses btnRefresh on tsLeaseList and waits until the tvRealEstateIndex tree has nodes. That waiting step is a guess about when the form is ready and needs confirming against the form. Finally it waits for gcLease to show the lease. I'll add a generic Shows step built on On with a no-op action. Its condition casts the grid's MainView to ColumnView and checks each row handle for a row object that satisfies a predicate, so it works for any grid and VO.

The predicate matches on both lease Id and Status == Approved, so the test pins down that the report really lists this particular approved lease. If the row never appears, Work's polling should fail the test, although I should confirm how Work handles a step that never becomes ready. The lease-screen test still asserts the same things, including the 12000 debit on the tenant's account, now using the "L"-tagged data from the helper.